Pay attributes built from imported spreadsheet columns never get a description: the column name is written to the attribute name twice, so the description stays empty. Each attribute should carry the column name as its description as well, so downstream consumers that read the description get a value.

For each column of a spreadsheet row, the code fills an _lAtrybutPlacowy object. It sets Wartosc, rounding to 2 places when _Zaokraglaj_Wartosci is True. It then assigns _DataColumn.ColumnName to Atrybut_Nazwa twice in a row. The second assignment is clearly a copy-paste slip: it changes nothing, and Atrybut_Opis is never set on this path. Whatever reads the description later probably sees Nothing or an empty default. I should check how it handles that.

The fix is to turn the duplicate into an assignment of the column name to Atrybut_Opis. No other value is available here to use as a description, and using the column name matches what the name field already gets. The add-or-skip logic after it is untouched. That logic adds non-zero values always, and zeros only when the registry flag is "TAK". A test should import a column and check that both Atrybut_Nazwa and Atrybut_Opis equal the column name, for zero and non-zero values.